Sorting actuator maintenance media gives inconsistent results when one item has a NotSet or foreign-media UidType and another has a real type. The result depends on which item is passed first. The comparison should give the same answer whichever way round the two items are compared.

The comparer `ActuatorMaintenanceMediaComparer` decides whether to compare `UidType` by looking only at `x`. If `x` is `NotSet` or `UidForeignMedia`, it skips the type step and only `Uid` decides. If `y` is the odd one and `x` has a normal type, it still compares the types. So `Compare(a, b)` and `Compare(b, a)` can fail to have opposite signs. The existing comment admits this. That breaks the `IComparer` contract, and the sort can then produce order-dependent results or reject the comparer as inconsistent.

The smallest fix that keeps the documented intent is to skip the type step when either side is `NotSet` or foreign. I could instead give those values a fixed rank, but that would change which items sort ahead of others. The comment and summary need rewording to match. A test should check, for each mix of typed, `NotSet` and foreign items, that `Compare(x, y)` equals the negation of `Compare(y, x)`. It should also check that sorting the same set from different starting orders gives the same result.